Device loading in this data layer is unreliable. Both the general device listing and the second device query that also caps results at `max` return fewer devices than requested whenever devices have several environmental factors. Their results are also deferred, so the query runs only when a caller enumerates it, after the connection is gone. Saving a device with no manufacturer throws, and so does looking up customer location numbers for a device with no customer. Callers need fully loaded lists with the limit counted in devices. Missing manufacturers and customers should give null values instead of exceptions.

Right now `GetAllDevices` builds a QueryOver on `Device`. It filters out devices whose proposed customer id is in `devs`, eager-fetches a run of associations ending with `DeviceEnvironmentalFactors`, applies `DistinctRootEntity`, then `Take(max)`, and returns `Future<IDevice>()`. The second device query further down has the same shape. The comments already admit that the future runs only when enumerated, and that happens after the `using` block has disposed the connection. So the return value depends on whatever session is still around at enumeration time, which is fragile at best.

The wrong count comes from how the eager fetch of a collection works. It is a join, so each device turns into one row per environmental factor. `Take(max)` becomes a row limit in SQL. `DistinctRootEntity` then collapses the rows in memory, after the limit has already been applied. A device with three factors uses three of the `max` rows, so callers get fewer devices than asked for, and the last device may be left with an incomplete factor collection. The other fetched associations are probably many-to-one (Customer, SalesOrg and the like), so they add no rows and are not the problem.

The fix is to stop joining the collection: switch its fetch mode to `.Lazy` and keep the others `.Eager`. I will run the query inside the `using` block with `List` rather than `Future`. Then I loop over the results and call `NHibernateUtil.Initialize` on each device's `DeviceEnvironmentalFactors` while the session is still open. That costs one extra query per device, but the limit now counts devices and callers get fully loaded objects.

I considered two alternatives. One is a subquery of ids plus a second fetch, which is more code. The other is batch-size mapping, which lives outside this file and which I can't confirm is configured. Per-device initialization is the smallest change. I'm keeping `DistinctRootEntity` because it is harmless once there is no join. In `GetAllDevices` I list as `Device`, which makes the property available directly. For the second query I list as `IDevice`, which assumes the interface exposes `DeviceEnvironmentalFactors`. The return types appear to be an enumerable of `IDevice`, so a list should still fit, though I should confirm it compiles.

Two null dereferences need fixing as well. The stored-procedure parameter list reads `device.Manufacturer.Name` with no check, so I pass null when there is no manufacturer. `GetCustomerLocationNumbersForDevices` reads `d.Customer.LocationNumber` with no check, so a device with no customer now pairs its server id with a null location number. Its summary currently says the method throws, so the doc comment needs updating too. Callers that consume this tuple list may need to handle null location numbers; that still needs a look. `ServerId.Value` is left unguarded, and the query filters on ServerId in the given ids, so it should not be null there.

Tests should cover a handful of cases:
- Several devices that each have multiple environmental factors. With `max` below the device count, both methods must return exactly `max` distinct devices.
- Each returned device's factor collection is initialized and complete, and is readable after the session closes.
- Saving a device with a null manufacturer succeeds and sends a null manufacturer name.
- Looking up location numbers for a device without a customer returns a tuple with a null location instead of throwing.